Setting the default audio device for the SRS products fails on a machine where HKCU\Software\SRS Labs does not exist yet, even for SRS TruVolume, which is meant to create its own key. The write should succeed on a clean profile, and every registry key opened for it should be released afterwards.

Today the method opens "Software" writable, then opens "SRS Labs" with OpenSubKey. On a profile where that key is missing, OpenSubKey returns null, so the TruVolume branch throws when it calls CreateSubKey on it, and the other products dereference null as well. I will create "SRS Labs" with CreateSubKey so it always exists. TruVolume still needs its own subkey created, but I create it and close that handle at once. `soft` then probably comes from the common open of appDir that follows the if/else, so both products share one path that writes only when the key exists. None of software, srslabs or soft is ever closed now, so I close each one after the write.

One side effect is that "SRS Labs" now gets created even for Audio Essentials. Its own subkey is still only written when it already exists, which keeps the rule in the comment. A test should start from a Software key with no "SRS Labs": for TruVolume, defaultAudioDevice should end up holding the device name; for Audio Essentials there should be no exception and no "SRS Audio Essentials" subkey. A run where the keys already exist should write the value as before.